The generated partial-class files for the OperationTypeManagement controller carry using directives that nothing in them uses. Some point at namespaces that look unrelated or stale, such as an Emailer namespace, CodeMirror assistant resources and certificate validator configuration. Others reference the base class through inconsistent fully qualified paths. This clutter makes the generated sources noisy to read, creates compile-time coupling to assemblies the controller doesn't need, and risks build breaks when those namespaces move. The directives should be trimmed to what each file actually needs, and the controller's behaviour should stay the same.

This generated controller base file imports a long set of namespaces. Some of them appear to have no consumers here: the LocalContext, MvcBase generic controllers, ServiceValidation, ModelTyping, AjaxCalls triggers and CodeMirrorAssistant namespaces, plus the Operations DataContracts and Models.MetaModels namespaces. The sibling partial files of OperationTypeManagementControllerGenerated have the same problem on a larger scale. One file also qualifies CommunityManagementControllerBase through a ControllersHelpers namespace, and another goes through AlneDex.Mvc.Community.Operations.Controllers. So which base type they mean is not obvious from reading them.

My plan is to drop only the directives that no type in the file resolves through, and to leave the rest alone, including Services.Contracts.Common, ServiceModel and the Operations contracts namespace. I'd rather do this than rewrite the file more broadly, because removing directives that no name resolves through changes no semantics. In the other partials, I'll also shorten the base type to a bare CommunityManagementControllerBase, so every partial declaration names the same base. That only works if the name resolves unambiguously from the Controllers.Generated namespace or its remaining imports. The build needs to confirm this, since C# rejects partial declarations that disagree on the base class.

The main risks are extension methods and attribute types. If one of them came from a removed namespace, the build fails, unless a same-named one still in scope binds instead and behaviour changes quietly. So the check is a clean compile with no new ambiguity errors, and no same-named extension methods or attribute types left in scope to bind instead. These files are generated, so the MetaUI templates probably also need the same pruning, or a regeneration will restore the directives.